The enchantment hint listener in GlobalEnchantmentsController still registers on an EServerMessages ID, while related controllers move to the response-ID constants. It should listen for the user-enchantments-hint-by-group response, so hints keep arriving and the old message enum can eventually go away.

Right now GlobalEnchantmentsController adds its OnEnchantmentHint listener in OnInjected and removes it in OnDestroy. Both calls are keyed on (short)EServerMessages.ENCHANTMENTS_HINT. Other controllers are switching to the ResponseConsts IDs, for example INSUFFICIENT_CASH_RESPONSE and the daily-task responses. The matching constant here is ResponseConsts.USER_ENCHANTMENTS_HINT_BY_GROUP_RESPONSE. I swap the key in both places so the add and remove calls use the same ID. If I changed only one side, the remove would miss and the handler would leak. The file also imports Requests.Clan.Buildings, Requests.User.Enchantments and Requests.User.Message. They look unused, and the other files are dropping similar request-namespace imports, so I remove them. The Responses.User.Enchantments import stays for the hint message type.

It still needs a look whether the new constant carries the same numeric value the server actually sends for enchantment hints. If it doesn't, the handler silently stops firing. A test should check two things. First, an enchantment hint response reaches OnEnchantmentHint after injection. Second, no listener remains registered after OnDestroy.